The mail-merge extra-data object no longer compiles against the PowerBuilder runtime library the project now builds with, because a null-string reference it uses does not resolve. It should build cleanly again and keep its current behaviour, so the data objects that depend on it can be tested.

In `load`, `ls_primarykey` starts as `PBString.Null`, and in the insert routine `ls_name` starts the same way before being set to "mailmerge_xtra_mailmergeid". That member probably does not exist on `PBString` in the runtime we now reference; `PBString.NullValue` is the name it exposes. `PBLong.Null` is used right beside these and is not part of the failure, so I leave it alone. I use the runtime's own member rather than adding an alias or extension of our own, which would only hide the mismatch. I also avoid `PBString.DefaultValue`. It is probably an empty string, not null, and `ls_primarykey` may later be checked for null before anything is assigned to it.

The same fix is needed in the lead extra-data object. The same build problem also touches the `Sybase.PowerBuilder.Win.PBSystemFunctions` calls in the licensing and report-definition objects, so those have to change with it. Other uses of `PBString.Null` still need a search across the project. To check the result, the project has to build. A test should confirm that `load` still returns the same results, and that the insert still reads the id from the named column.